Our shared framework libraries now live under the Quirco root namespace instead of Jalbebex. The HMS code still imports and fully qualifies the old Jalbebex names, such as the security User entity and SimpleLocalizer. So it no longer lines up with the packages we want to build against. Every reference across the solution needs to point at the Quirco namespaces, and behaviour must stay the same.

This printable repair-request DTO builds CreatedUser, Assignee and CoAssignee by looking users up through dictionary.GetById and passing each one to UserDto. The type argument is written fully qualified as Jalbebex.Common.Entities.Security.User. The file also imports Jalbebex.SimpleLocalizer. Once the framework assemblies use the Quirco root, those names stop resolving. I only need to swap the root segment: the rest of each namespace path (Common.Entities.Security.User, SimpleLocalizer) stays the same. The null and HasValue checks around each lookup do not change, and neither does the RepairType lookup.

I could add a using alias, or import Quirco.Common.Entities.Security and shorten the names. The full qualification is probably there for a reason, though, most likely to avoid a clash with something in the Torvitro.HMS.BL.Contracts.PrintableDtos.User namespace. So I keep the qualified form and change only the prefix. The same mechanical rename is needed in the task DTO, UserProfileDto, the booking and administration view models and commands, and the groups contract, including its static using of SimpleLocalizerMixin. A solution-wide search for any remaining "Jalbebex" should come back empty, and the solution should compile. Ideally, an existing test that builds a repair-request printable DTO from a registry holding users would confirm the three user fields are filled in as before.